The map screen code that places level stars and bonus-game buttons wraps its prefab instantiation calls in explicit casts to GameObject. The casts add nothing, since the generic overload of Instantiate already returns the prefab's type. They clutter the code and trigger redundant-cast warnings. The instantiation code should read cleanly, with no change in what gets created or where it is parented.

In script_scene_map, the star-awarding block instantiates `star` up to three times, once for each threshold (`needProgresForOneStar`, `needProgresForTwoStar`, `needProgresForThreeStar`). The bonus-game loop instantiates `m_bonusGamePrefab` under `_currentZone.transform.GetChild(i)`. Every one of these calls is wrapped in `(GameObject)`. The fields are probably declared as GameObject, so the compiler resolves the generic `Instantiate<T>` overload, which already returns GameObject. That makes the cast a no-op. I want to confirm the declared types of `star` and `m_bonusGamePrefab` before dropping the casts. If either were typed as plain Object, the generic overload would return Object, and removing the cast would fail to compile.

I am only removing the casts. I am not switching to `Instantiate<GameObject>` or restructuring the star creation into a helper. Doing either would widen a cleanup into a refactor. The parent argument in the bonus call stays the same. The parenting through `transform.parent`, the names and the local positions all stay the same, so behaviour should be identical. No new test is really needed beyond checking that the project compiles and that the map still shows stars and bonus buttons as before.